Many controller and tool files in the WebAPI project carry `using` directives for namespaces they no longer reference. This clutters the headers and hides which modules each file really depends on. The project needs these dead imports cleared without changing behaviour.

In this controller the header imports CylaLia.SAP.Semaphor, CylaLia.WebAPI.Services and several of its sub-namespaces (Diagnostics, InventoryTransfers, ItemGroupsThatAllowNegativeQuantity, WarehouseHandlers, WarehouseLocationsService), and CylaLia.WMS.API.Services.Requests with its WarehouseLocations child. As far as I can tell none of these are used in the file body. The same kind of leftover appears across many other controllers and tools, probably because code moved elsewhere and the imports stayed behind. I'm keeping only the directives the file still needs, such as CylaLia.Base, its Extensions and HttpTools, BusinessItem, TimeActionFilter and Newtonsoft.Json.

I'm doing one mechanical sweep of unused imports rather than refactoring file by file, because only unused imports are the target. The risk is a namespace that is needed only for an extension method or an attribute. Dropping it would break compilation, or worse, make a call bind to a different overload. Aliases like Warehouse and BarcodeValidationResponse in the other files also need care, and each should go only where it is truly unreferenced. The check is simple: the solution must build with no new errors or changed warnings, and the existing tests must pass unchanged.